The console overlay's setup, logging and drawing code is hard to follow because its local variables have meaningless names such as num, num2, num3, pPU, text and text2. It also has a pointless temporary copy of the log type and redundant float casts. Anyone adjusting the console's layout or colour handling has to trace each value back to see what it means. I want these locals to have descriptive names and the needless indirection removed, so the code reads clearly. The on-screen layout, colours and scrolling must behave exactly as they do now.

Right now `Start` reads the virtual screen size and pixels-per-unit into locals named `width`, `num` and `pPU`. It derives the toggle button size as `num2` and `num3`, both `30 * pPU`, sets `gap` to `10 * pPU`, and builds `switchRect`, `boxRect`, `consoleRect`, `contentRect` and `lineRect` from them. The log callback copies `type` into a `LogType num` only to switch on it. `OnGUI` walks `lines` with an index `num2` and tracks the vertical offset in a float `num`. The line text is `text`, and the colour tag is `text2`, which is compared against "error" and "warning". None of this is wrong, but `num` means three different things across three methods, and that makes the code tiring to read.

The cause is naming, not logic, so I am renaming locals only and leaving every expression alone. In `Start` the screen height becomes `screenHeight` rather than `height`, because `height` is already the local for the box height (a quarter of the screen). Reusing the name would either clash or hide which one is meant. `pPU` becomes `ppu`, and `num2`/`num3` become `switchWidth`/`switchHeight` because they size `switchRect` and also narrow `contentRect`. In `OnGUI` the loop index becomes `i`, the running offset becomes `y`, and the two strings become `line` and `colorName`. I am not pulling these values into fields or constants. That would widen the change beyond readability, and the values are only used locally.

Two small simplifications come along. The `(float)` casts on the `Rect` arguments go away, because an int passed where a float is expected converts implicitly to the same value. In the log handler I switch on `type` directly instead of on a copy, which cannot change which case runs.

Nothing outside these methods needs to change, since only locals are touched. The fields `gap`, `lineGap`, `charSize`, `switchRect`, `boxRect`, `consoleRect`, `contentRect`, `lineRect`, `scrollPosition`, `lines`, `colors` and the colour fields keep their names and their assigned values. The arithmetic order stays the same, including the `switchHeight` term in the `boxRect` y position and the `switchWidth` subtraction from the content width, so the layout should come out identical. I do need to rename every use consistently. A missed `num` would either fail to compile or, worse, bind to a different local.

A test, or a careful manual check, should confirm that after `Start` the rects match their old values for a few `VScreen.ppu` and screen sizes. It should also confirm that logging an error, a warning and a plain message still pushes the matching colour tags. Finally, the drawn lines should still stack at multiples of `lineRect.height` with the expected text colours.